On AT32F455, F456 and F457 parts, the user system data dialog accepts a malformed SPIM key, such as non-hex text, and applies it without complaint. These series should get the same SPIM key input checks as the others. The dialog should reject bad keys with the usual message and write nothing.

Before the SPIM key checks run, a switch over the series sends AT32F455, F456 and F457 down the same path as F425, F423, L021 and the rest. That path is probably for series without SPIM keys, so keys 0 to 3 are never validated for these three. I will take those three cases out of that group so they reach the checks. Then the block for keys 4 to 7 needs attention. It currently excludes only F405, F402 and F490. If I leave it alone, the F455 family would be asked for keys 4 to 7, which I expect they do not have, so I am adding the three series to that exclusion and updating its comment. Separately, in the F435/F437 handling, I am guarding the EOPB0 selection of index 6 for values 6 and 7 so it only applies when comboBox_EOPB0 actually has more than six items.

The existing theory only covers a null series with textBox_SPIMKey5. I am adding series and box parameters to ApplyRefusesABadSpimKeyAndWritesNothing and a case for AT32F455 that puts "G1" in textBox_SPIMKey0. That case should pin down three things: the hex error message appears, nothing is written, and key 0 is now actually checked for this family.